Three things misbehave in the battle scene. The player's reach trigger forgets an object as soon as any one of its colliders leaves, even while its other colliders are still inside, so item checkers are told the object left too early. A camera controller placed on an object with no camera of its own fails on start, and turning left from a heading of 0 snaps the view to the wrong side instead of moving a little past north. A path-finding ability that has been deactivated keeps searching for paths. Each should behave correctly, with tests that pin it down.

Today PlayerTriggerCollider keeps collidedObjects once per game object, which is right, but OnTriggerExit removes the object and calls UncheckItem on every checker whenever any collider exits. An object with three box colliders leaves as soon as the first one goes. The trigger needs to track colliders as well as objects, and only drop the object when none of its colliders remain. I can't rely on exit events alone, because Unity sends no exit for a collider that is disabled or destroyed while inside. So I'll prune those stale entries (null or not enabled) on each exit before deciding whether the object still counts as inside. A reference count per object would look simpler, but it has the same stale-collider problem and can't be corrected afterwards, so a list of colliders is the better fit.

In CameraController, Awake assumes the component sits on a camera and calls GetComponent<Camera>().transform without a null check. It should only do that when a Camera is actually present. The rest of the controller probably falls back to the main camera; I'll confirm that path. The rotation clamp compares raw eulerAngles.y with startEuler ± 45. With a start of 0, a small left turn reads as 359.6, which is above 45, so the clamp jumps the view to 45. Measuring the turn with Mathf.DeltaAngle from startEuler, and clamping that signed difference, handles the wrap properly.

For PathFindAbility, I still need to check how its search loop is driven. It is probably a coroutine or an Update that runs while the object is active and ignores the ability's own deactivation. When disableAbilityItself is false the game object stays active, so the loop has to check the ability's state itself and stop once a deactivator is added.

Alongside these, Health spawns a random damage effect on every hit and would fail when the effect array is null or empty. That should be guarded, and the kill test in the battle tests should clear damagedEffects to exercise it. The settings and swipe assertions in the scene tests change with this as well.

The tests should pin down the following. First, a crate with three colliders stays in collidedObjects after one exits, with no UncheckItem call. Then, after a second collider is disabled and the third exits, the crate is gone and exactly one uncheck is recorded. Second, a rig without its own camera, with the main camera unparented at identity rotation, turns to about 359.6 degrees after one 0.02 s frame at 20 degrees a second. Third, a deactivated ability whose target is already reached makes zero Seeker path callbacks over one second of play.